Several endpoints in the monitoring agent API controller report errors incorrectly. Fetching an agent's remote configuration answers every failure with a 404 "Not Found", even when the real cause is an unexpected error. Restoring a configuration backup that does not exist puts the agent id into the 404 message, not the backup id the caller sent. The version-mismatch message on a configuration update can itself throw if either configuration is missing. The paged resource listing counts deleted resources in its total, so pagination totals don't match the items returned. Each of these should report accurately.

In the remote configuration getter, a bare catch turns any exception into Response_NotFound with "Unable to get Monitoring Agent Remote Configuration". That hides real faults behind a 404 and drops the exception. Other actions in this controller already use catch (Exception ex) with Response_Exception(ex, message), so I'll do the same and keep the message text. Any genuine not-found cases should probably be handled before the catch. That path still needs a look, because callers that relied on the 404 may now see a different status.

In the restore-from-backup action, both 404 messages interpolate id, which is the agent id. The messages talk about the "Monitoring Agent Configuration Backup id", so they should use monitorAgentBackupConfigurationId, the backup id the manager looked up and got null for. The later call ManageMonitorAgentConfiguration(id, settings) correctly uses the agent id, so that stays as it is. Only the two message strings change.

In the update path, the mismatch message reads currentConfig.Version and newConfig.Version directly. If either object is null at that point, building the 400 throws a NullReferenceException. That exception would escape into the surrounding handlers instead of producing the intended Bad Request. Null-conditional access makes the message render with an empty version instead. I won't rework the comparison itself.

In the paged listing's else branch, totalNumberOfResources comes from ResourceManager.CountAllActive with includeDeleted: true. The page contents are presumably fetched without deleted items, so the total and the page math disagree. Setting includeDeleted to false lines the count up with what is returned. I should check that the matching fetch really excludes deleted items and that UnfilteredResourceCount, which takes this total, behaves consistently.

Tests should pin down four things. The remote configuration getter should return the exception response, not a 404, when the manager throws. An unknown backup id should produce a 404 whose message contains the backup id. A version mismatch with a null configuration should return a 400 without throwing. The paged count should exclude deleted resources.